The center-point arc sketch command still uses the old Core identifiers: the upper-case enum member names for topology type, orientation, object relation, operation type and constraint type, and an unsigned literal for its persisted contract version. The Core API now uses new names, so this command has to move to them. The arc command, its sibling sketch commands and the rest of the sketching code should build against the current Core API. The command's behaviour, its persisted identity and version, and saved documents that contain it must all stay the same.

The command works out a radius from the distance between the end point and the center and snaps it. If the start point was picked on a vertex or an edge, it uses the start point's distance instead. It then makes the arc counter-clockwise and measures the counter-clockwise angle from the start vector to the end vector. When that check asks for the other direction, it flips ReverseOrientation, removes all three vertex links from the arc and adds them back in reverse order. Last, it builds a GeomCommandExecutionResult with a selection of the arc and, when a radius dimension is wanted, attaches an IwSketchDimension to the arc edge with dRadius as its value. None of that logic needs to change. Every Core identifier it uses does.

The cause is the naming move in Core. TopologyType.VERTEX and EDGE become Vertex and Edge, and IwOrientationType.CCW becomes CounterClockwise. IwObjectRelationType.VERTEXEDGE_VERTEX is now Child, GeomOperationTypes.SKETCH_CREATE is now Topology, and IwConstraintType.RADIUS is now RadialDimension. The PersistedContract attribute is given a plain 1 in place of 1u. The sibling commands being migrated alongside this one, the corner and center-point rectangles, move SKETCH_CREATE to Topology and 1u to 1 in the same way. So I follow that mapping here and do not invent a different one for this file.

I could have Core keep the old names as obsolete aliases so this file compiles unchanged. But that leaves two spellings for every value, and the other sketch commands are already being migrated directly. A straight rename keeps the codebase consistent. It also means the compiler finds every remaining old name for me.

Two mappings deserve care because the new names are broader than the old ones. VERTEXEDGE_VERTEX becoming Child only works if Child is the relation that AddSketchVertex creates. If it is not, the three UnlinkObjects calls silently do nothing, and the reversed arc ends up holding each vertex twice. The comment in the code says it must never do that. I need to check that in the arc edge's vertex code before I trust the rename. SKETCH_CREATE becoming Topology changes the word but should not change how callers react to the result; I should still look at how consumers branch on the operation type. For the persisted contract, only the literal's type changes. The contract string and version 1 stay the same, so documents saved with this command should still map to it. It is still worth checking that the persistence layer compares versions by value.

Other files need the same treatment. Any remaining use of the old enum names in sketch commands, selection code or undo paths will stop building. A search across the project for the old spellings is the quickest way to make sure nothing is missed. The sibling arc command already moves to Error, Geometry and the new orientation names, so those stay consistent too.

Tests should pin the behaviour down rather than the names. A round trip through persistence should keep the contract id and version 1. With the start point on a vertex or an edge, the radius should be taken from the start point. When the angle check flips the orientation, the arc should end up with exactly three vertex links in reversed order and no duplicates. The result should report the Topology operation type with the arc selected. When a dimension is created, it should be a radial dimension whose value equals the computed radius.